UI work and error messages sent through the shared UI helper don't always reach the main thread. When no main-thread dispatcher is registered, the action quietly runs on whatever thread called it, often a background task. UI work should always go through the dispatcher, and a missing dispatcher should fail loudly.

Today `UiThread.Run` tries to resolve `IMvxMainThreadDispatcher` with `Mvx.TryResolve`. If that fails, it calls the action directly on the current thread. Callers such as `ShowError` are probably reached from code started with `Task.Run` (navigation, click handlers). When the dispatcher is missing, dialogs and view changes run off the UI thread, and nobody notices, because the fallback hides the setup problem. I'd rather resolve the dispatcher with `Mvx.Resolve` and always call `RequestMainThreadAction`. A missing registration then throws at the call site instead of producing a thread race. `ShowError` keeps its meaning: it still posts `ShowErrorMessage` from `IUserInteractionService`, now referenced through the imported interfaces namespace.

The edge case is any call to `Run` before the MvvmCross setup registers the dispatcher. That used to run inline and will now throw. I still need to check startup paths for such early callers. A test should pin down that a refused sign-in shows the server's message in a dialog while the login page stays. That path probably goes through `ShowError`.